The startup tests get the main window and splash screen through the unqualified `My.MyProject.Forms`. Inside the test project, `My` can bind to the test assembly's own namespace instead of the application's. The new order, phone-order and order-change tests all reach the Deliclient application's default form instances. The startup tests should name those same instances explicitly, so they build reliably and check the windows the program actually uses.

Right now StartTests writes `My.MyProject.Forms.frmMDI` and `My.MyProject.Forms.frmSplash_t`. In a VB test project, `My` probably resolves to the test assembly's own generated namespace first. Whether that reaches the application's `MyForms` depends on project settings, which I still need to check. The new test classes already wrap `Deliclient.My.MyProject.Forms` in a small `Forms()` helper. They rely on the default instance being the one the program itself sees on that thread. So the startup tests should name the same root and not depend on how `My` happens to resolve. I'm qualifying the three uses (showing frmMDI, checking that frmSplash_t is hidden, and calling `Regi_Open`) rather than adding a helper, because they are few and local.

Behaviour stays the same. The startup test still shows frmMDI, pumps events, and asserts that a frmTop is the active MDI child. The register test still expects "OpenDrawer" in DeliCD.txt. Default instances are per thread, so these calls must keep running on the test thread that creates the forms. The test should still pin down the active child, the hidden splash screen, and the drawer output.